The master-data tables do not agree on which JSON node type they take. Some use SimpleJSON.JsonNode and others SelbeDex.CJsonNodeCtr.JsonNode. DSkillSetting should take the single shared SelbeDex.Json node type, like the other tables, so every table loads through one JSON type.

DSkillSetting overrides CMasterRoot.Initialize taking a SimpleJSON.JsonNode. It clears m_Data, builds each entry through DataInit, and walks child nodes through a local SimpleJSON.JsonNode named childnode. Other tables name the same concept differently. Some use SimpleJSON, and DInfoList-style classes use SelbeDex.CJsonNodeCtr.JsonNode. The base Initialize probably moves to SelbeDex.Json.JsonNode. If it does, an override with any other parameter type fails to compile, so every table has to move together.

I could hide the difference behind a using alias, but the file already writes the type fully qualified. Keeping that style and writing SelbeDex.Json.JsonNode in the signature, DataInit and childnode keeps each declaration plain. Helper calls such as CJsonNodeCtr.GetString probably still work on the new node type, and the using directive at the top of this file still needs a look. A test should check that the project builds and that DSkillSetting loads the same data as before. It should also check that calling Initialize twice still leaves no duplicate keys.